The shop tests no longer match the test catalogue. The catalogue now holds only the two weapons, built as standard guns with prices set on their models, and the heavy chassis is gone. The affordability test still looks up a shop panel for that chassis. Separately, the drop-and-pickup helper can leave a particle spawner behind from an earlier test. The tests should pass against the new catalogue and stay independent of one another.

The buy test buys WE_Cannon, asserts that 200 money remains, and then checks that an item the player can no longer afford shows its price in disabledTextColor. It uses CH_Heavy for that check. The shop category is now wired with only WE_Cannon and WE_Laser, so that panel lookup will fail. WE_Laser is priced at 5000 buying, which is well above the 200 left after buying the cannon. It therefore works as the unaffordable item and keeps the assertion's meaning. I keep the same assertion on priceText.color and only swap the item.

DropAndPickUp creates a new ParticleSpawner every time it is called. If an earlier test left one behind, ParticleSpawner.Instance probably still points at it. The singleton logic might then ignore or destroy the fresh one, and particles would resolve against stale allParticles. Before creating a new spawner, I destroy any existing instance's GameObject and clear Instance to null, so each call starts clean. I clear the field explicitly because Object.Destroy is deferred and would not reset it in time.